The Android native bridge calls that show ads or panels read poorly. The variable is named cls_UnityPlayer though it holds the com.selrobex.KdTool class, and its arguments are wrapped in an explicit object array. The calls should be easy to read, with unchanged behaviour.

In the front and next click handlers, the code builds an AndroidJavaClass for com.selrobex.KdTool. It stores it in a variable called cls_UnityPlayer, which suggests the Unity player class, not this tool class. It then calls showKds with a hand-built object array holding "native" and 6. CallStatic takes a params object array, so I can pass "native" and 6 directly and the compiler builds the same array. The Java side gets the same two arguments, and the empty try/catch stays as it is.

I'm renaming the variable to jc rather than to something longer. That short name fits the other Java-class handles across the project, such as the jt used for the getBlack calls. The same cleanup belongs in the weapon upgrade init, which passes 7. It also goes with renaming the vague yy to black in the fail and pause screens. There is nothing new to test beyond checking on device that showKds still fires with the same arguments.